Exiting character creation brings the title screen back, but the old title object stays alive next to the new one. Two titles then exist at once, and after a later login a title can linger. Leaving creation should leave exactly one title, and logging in afterwards should clear it.

In the title task, message case 20001 destroys the m_CreateCharacterControll object and calls ShowTitle. Nothing destroys the existing m_TitleControll, so the new title is probably stacked on top of the old one. Hiding or reusing the old title is another option, but ShowTitle already builds a fresh one. Destroying m_TitleControll's gameObject next to the creation window, before ShowTitle, is the smallest fix and matches how the creation window is already handled. I still need to check that ShowTitle reassigns m_TitleControll, so the later login path destroys the new title and not the stale reference.

A test in LoginTests should click Touch and then Exit, and wait for Touch to become active again. It should then assert that FindObjectsOfType<TitleControll> returns a single object. Next it goes through creation with NameOK, TypeOK, ServantOK and Yes, and waits for m_MainName to read "Tester". Finally it waits for no TitleControll to remain.